When the detector settings dialog rejects a bad entry, the user's earlier detector list is lost. The dialog clears the list, and the parent form is left with an empty or half-built detector list and possibly a changed setting. A failed confirm should leave the previous detectors and settings exactly as they were. Repeated confirms should also not pile up stale backup entries.

Right now btnConfirm_Click copies detectors into detectors_temp, then clears detectors and odetectors. It then builds a Setting and assigns it to parent.setting, and calls setting601And602GridViews, before parsing any grid row. If a row fails to parse, the catch only shows the message and returns, so detectors stays cleared and parent.setting already holds the new values. Also, detectors_temp is never reset, so each confirm appends to the old backup. recovery() exists but nothing calls it from the catch, and it restores only the parent's list, not the form's own.

I'll give detectors_temp a fresh list at the start of each confirm. I'll move the parent.setting assignment and the grid refresh to after the row loop, so a parse failure never commits them. The catch will call recovery(), and recovery will also set detectors back to detectors_temp. Whether odetectors needs restoring too still needs a look. The sibling dialogs get the same treatment. A test should enter a bad value after a good confirm and check that the parent's detectors and setting are unchanged.